ChangeNumberedConToNamedCon always reports success, even when the connection is in neither the negated nor the plain list and nothing changes. Callers cannot tell that the rename failed. It should return false in that case so callers can react instead of assuming it worked.

Today the method tries the negated list first, then the other list. Because of the short-circuit, at most one of them is changed. When neither attempt succeeds, it logs the failure and then returns true unconditionally. The log entry is the only sign anything went wrong, and the bool return value is useless to callers. The method already keeps the outcome of the short-circuit in a local named `error`. Judging from how it feeds the logging branch, it is probably true when one of the lists accepted the change. The name reads backwards, which is unclear, so I will confirm its polarity before relying on it. Returning that value is the smallest fix. I could also add an exception or change the signature, but the bool already exists and both would be larger changes.

The doc comment has to change too: it currently promises true in every case. The logging stays as it is. I still need to check the call sites, because some may have relied on the constant true. Any caller that ignored the result keeps working unchanged, but a caller that branches on it will now take the failure path. Tests should cover three cases: a connection found in the negated list returns true and only that list changes, a connection found only in the other list returns true, and a connection in neither list returns false and logs once.